The translate-arrow drawing code holds the shaft length in a local variable named `magic`, which says nothing about what it is. Readers have to work it out from the comment above it. Give it a name that says it is the arrow's shaft length, with no change to how the arrow draws.

The method computes four values before calling `zTrans.Add3DVector` along `IwVector3d.UnitZ`: the shaft length (Radius * 0.8 * 2.0), a pick radius, a character length, and the arrowhead length (Radius * 0.2 * 2.0). The comment already explains that the shaft is 1.6 times Radius. Still, the variable holding that value is called `magic`, while its neighbours `radius`, `charLen` and `arrowLen` all say what they are. That makes the argument list of `Add3DVector` hard to read at a glance.

I'll rename it to `shaftLength`, which matches the comment's wording and sits next to `arrowLen`. I won't add a named constant for 0.8, because the comment already covers the ratios. The rename touches only the declaration and the one use inside the `displayTranslate` branch, and the arithmetic stays identical. Behaviour does not change, so no new test is needed. Any existing rendering or hit-testing checks should pass unchanged.